The grouping type enum on SClashesTestGrouping now uses one consistent set of short member names for every grouping kind. The clash grouping item classes in this file still refer to the old long "GroupingBy…" member names, so the file no longer builds against the enum. The item classes should keep working exactly as before: selection, proximity, chained proximity and property groupings carry their own parameters and cannot be built as plain items, and each specialised item reports its own grouping kind. This matters because the whole clash grouping pipeline depends on these items.

Today the base GroupingItem constructor takes a TypeEnum value and throws ArgumentException for the four kinds that need extra data: GroupingBySelection, GroupingByProximity, GroupingByChainedProximity and GroupingByProperty. Those kinds have to go through the dedicated subclasses GroupingBySelection, GroupingByProximity, GroupingByChainedProximity and GroupingByProperty. Each subclass stores its payload and sets type to the matching member. The enum members these lines refer to have been renamed to Selection, Proximity, ChainedProximity and Property. The old names no longer resolve, and that is the only reason this file breaks. The mapping is one to one, so I only need to swap each reference to its new name.

I thought about adding obsolete aliases on the enum so the old names keep compiling. I'm not doing that, because the point of the rename is to end the mix of names that callers use elsewhere (SelectionAB, SelectionGroups, Levels, Grids, NoGrouping, AllInOne and others). Aliases would keep that mix alive. The main risk is in the guard clause. It must still reject exactly those four parameterised kinds. If one name were mapped wrongly, a plain item for a parameterised kind could slip through with no data behind it.

The same rename has to land in several other places: the deserialisation switch that casts item.Type back to the enum, the rule builder, the test info panel captions and warnings, the popup components, and their NameFormatKeys references. Because stored groupings are cast from an integer, I still need to check that the numeric values of the enum did not shift with the rename. A test should confirm four things: GroupingItem throws for each of the four parameterised kinds, it accepts the others, each subclass reports its matching type, and a saved grouping reads back with the same kinds.